When the cluster's timetable is built from the individual pump methods, flow, pressure and solvent-composition steps are taken only from pumps in the Analytical role. As a result, a cluster with no analytical pump loses these steps entirely, and one with two analytical pumps gets both sets. These steps should instead come from the pump that acts as the cluster master, so that the merged timetable matches the pump that actually drives the cluster.

In the loop that merges each pump's timetable items into the cluster table, three branches handle ChangeFlowType, ChangePressureType and ChangeSolventCompositionType. Each one copies the item into a new cluster instruction through CopyFromPumpMethod, but only when pumpModuleRole equals PrepPumpClusterModuleRole.Analytical. The comment above these branches states the consequences: with no Analytical pump the merged table has none of these steps, and with two, both pumps' steps are added. The problem is that the role being checked is the wrong one. It is the cluster master whose flow, pressure and composition define the cluster's behaviour, so that pump should be the source.

The fix is narrow. In all three branches I replace the Analytical check with PrepPumpClusterModuleRole.ClusterMaster and leave the copy logic as it is. I could add some rule to choose one Analytical pump, but that would only paper over a choice of role that is wrong in the first place. The master role already names the pump that should own these settings, so checking for it is simpler and makes the intent clear. The comment above these branches still describes Analytical behaviour, so its wording needs a look.

There are edge cases. If no pump holds the master role, the merged table will again have no flow, pressure or solvent steps. If the role assignment ever allows more than one master, the steps would be duplicated. Whether the role assignment guarantees exactly one master probably needs checking. Other step types go through other branches and should be unaffected. A test should build a cluster from a master pump and a non-master pump whose timetables each contain flow, pressure and solvent steps. It should then assert that only the master's steps show up in the merged table, with their values copied correctly.